The names used for GIS layer types and GIS view content types are inconsistent and unclear. File, Map, Raster, ChildRelations, and strGroupLayer_Info all mix naming styles, and some are ambiguous. I want these classifications to say clearly what each layer or entry is, and to be applied the same way at every call site, so the code is easier to read and maintain.

Right now this manager tags a group layer's view entry with GisViewContentType.strGroupLayer_Info. That looks like a resource-string key, not a content kind. The feature layers it builds for Intrasis data are created with GisLayerType.IntrasisLayer. Other places use GisLayerType.Map for the same kind of Intrasis map layer. Elsewhere there are File, Raster, RasterFile, ChildRelations, Summation and NorthEast, and content entries are tagged Data. The cause is just accumulated naming drift. No behaviour is wrong, but similar layers end up under different names.

I am renaming the members instead of adding aliases, so each old name stops compiling and every call site has to be updated. In this file, group layers become GisViewContentType.Layer, which matches the entries elsewhere that move from Data to Layer. Intrasis feature layers become GisLayerType.IntrasisGisLayer. I still need to check any switch statements or serialized values keyed on the old names, so that folding Map with IntrasisLayer, or Data with strGroupLayer_Info, does not collapse cases that were handled differently. A test should pin down that each loading path still produces layers with the expected type and legend behaviour.